The heat pump report class no longer builds against the current TERMOLOG.Archivi library. The library's service enum (`E_SERVIZIO_Centrale_Termica`) and generator category enum (`E_CATEGORIA_GENERATORE`) now use different member names. This class still refers to the old ones: `Riscaldamento`, `Riscaldamento_ACS`, `ACS`, `Raffrescamento` and `PompaDiCalore`. The report needs to compile again and produce exactly the same output as before. That means the same Italian service labels, the same "-" placeholders for EER on heat pumps, and the same GUE formatting. Generated reports must not change.

The class builds the heat pump chapter of a report. It creates a `clPompaDiCalore` for each generator, passing a category and a service, and fills it with `FromXMLNew`. Later, it turns `gen.Servizio` into a readable Italian label through a Select Case, with four cases: heating, heating plus hot water, hot water only, and cooling. It also branches on `gen.categoria` to decide the EER strings and the GUE string. Heat pumps get "-" for the EER values and a formatted `RAFF_GUE` for GUE. The `MacchineFrigorifere` branch gets "-" for GUE.

All of these references point at enum members the Archivi library no longer has. The service values now use short codes, and the heat pump category has a longer, more specific name. Nothing about the report's logic needs to change. Only the identifiers are stale.

I map each old name to its new one. `Riscaldamento` becomes `H`, `Riscaldamento_ACS` becomes `HW`, `ACS` becomes `W`, `Raffrescamento` becomes `C`, and `PompaDiCalore` becomes `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. The labels are kept character for character. I could cast to integers or compare against strings, but that would hide future renames instead of surfacing them at compile time. Adding alias members in the library would also be possible, but it would spread two vocabularies across the codebase. A direct rename keeps the compiler as the check.

There are a few edge cases.
- The mapping must match values, not just look plausible. I need to confirm that `H`, `HW`, `W` and `C` carry the same meaning as the old members, so stored XML still maps to the right label.
- The `MacchineFrigorifere` member and the first EER branch (the one reading `RAFF_EER`) keep their current names. I still need to confirm those members exist unchanged in the new enum.
- The comment notes that any service not listed leaves `UtilizzoGen` empty. Combined values that exist elsewhere, such as `HC`, probably fall through to an empty label here. That deserves a separate look rather than being folded into this rename.
- The constructor call near the top passes `H` as the service. It is immediately followed by `FromXMLNew`, which probably overwrites the service from the stored data anyway.

Other places in the project use the same enums and the shared `ClGlobal` statics. They need the same treatment in step, otherwise the build stays broken. Every remaining reference to the old member names across the solution still needs a search.

A test should generate the chapter for one generator per service value and check the exact label strings. It should also check that a vapour-compression heat pump produces "-" for all four EER fields and a GUE formatted with the "#,##0.00" pattern. Finally, it should check that a chiller still yields "-" for GUE.